The audit detail pages record stage progress in codes that the list windows do not agree with. Saving a plan draft stores 计划草案 as "0", the same as "not started", so the unit never appears in the draft plan list. 不受理 and 受理 write codes the accept table reads the other way round, so an accepted unit is not listed as 已受理. Each audit edition also reads its own suffixed stage column. Saved, refused, accepted and reported stages should use one shared set of codes, and a page should lock saving once its stage has been reported or issued.

Today the detail control's UpdateAuditState reads stage fields through StageField, which adds "2" or "3" to the field name for the AcceptAudit2 and AcceptAudit3 editions. It treats a stage as locked only when its value is exactly "1". The 计划草案 save sets the stage to "0". On the accept page, 保存 writes 是否受理 "0", 不受理 writes "2" and 受理 writes "1". The second navigation page is locked on a 正式计划 column, and 同意注册 is disabled when 注册上报 is "1".

The trouble is that these values do not match what the list windows probably filter on. DraftPlanForm should list a unit whose draft is saved, and ApplyAcceptTableForm should show 已受理 for an accepted one. With a saved draft stored as "0" and the two accept codes swapped, neither window shows the right thing. I want one scale across every edition. For 是否受理, "1" means refused and "2" means accepted. For 计划草案, "2" means saved and "3" or higher means reported or issued. The 计划草案 field gets no edition suffix. The second page locks on 审查计划, and 注册上报 locks at "3".

I could keep StageField and fix only the values, but I'd rather drop it. The other forms probably read the plain 计划草案 column, and a per-edition column would split the state between two places. For locking I'll use a small check that compares the stage string ordinally against "3", so both reported and issued count. That works because the codes are single digits. An empty or null stage turns into "" through Convert.ToString, which sorts below "3", so the page stays editable. The accept page's 保存 should stop writing 是否受理 at all. Otherwise a plain save after 受理 would knock the unit back to "0". The draft save also has to set isDel='0' on planDraftTable, so a draft row that was once deleted shows in the list again. Whether DraftPlanForm really filters on isDel still needs a look.

The tests have to change with this. The seed row in BusinessStateTable should hold isHide, 是否受理 and 审查计划 instead of 正式计划, with every stage starting at '0' rather than ''. The draft test should expect the raised event and the grid cell to be "2". It should then build a DraftPlanForm, call GridControlBind, and check that the single listed row carries 甲研究所, 文件审查 and 某局. Reporting should go through draft.WritePackage for "u-1" followed by control.UpdateAuditState, and after that the page's save button should be disabled. Before, the test called WorkPlanForm's 上报 handler directly.

The accept test should expect 不受理 to raise and show "1". It should then press 受理, see "2" in the grid, and find the unit listed in ApplyAcceptTableForm with 受理状态 已受理. That pins down both directions of the swap and the join to the list.

One more test needs care. In the package-import test the grid now seems to rebind on the window's own thread, probably posted rather than run inline. So the form needs CreateControl before the import, and Application.DoEvents before the grid assertion, or the test would read a grid that has not been rebound yet. Other test files change their expectations for the unit code, the marker columns and directory isDel. I'll keep them consistent but leave them out of this reasoning.